The parameter names on the backup and connection settings methods do not match the settings they write, and they differ from one method to the next. The same maximum-backups value is called `maxBackups` in one place while the stored property is `LocalBackupMaxBackupsToKeep`. The local auto-backup flag is `autoEnabled`, an interval is `interval` here and `intervalMinutes` there, and the LAN discovery port is the all-lowercase `landiscoveryport`. Callers use named arguments, so the names are effectively part of the API. They should follow one consistent scheme that mirrors the stored settings, so calls are easy to read and hard to mix up.

This settings view calls three configuration methods with named arguments. It calls `AutoBackupManager.Instance.PerformBackupAsync(forceBackup: true)` for the manual backup. It calls `GoogleDriveBackupConfig.Instance.UpdateAndSave` with `enableBackup`, `intervalMinutes`, `driveFolderName` and `maxBackups`. It calls `UpdateLocalBackupSettings` twice, once when the timer starts and once on save, with `autoEnabled`, `interval`, `folderPath` and `maxBackups`. The names drift between the Drive and local methods, and they do not mirror the config properties such as `LocalBackupMaxBackupsToKeep`. I am renaming the parameters on those methods so they read like the settings they set: `force`, `backupIntervalMinutes`, `maxBackupsToKeep`, `enabled` and `intervalMinutes`. The call sites have to move with them.

Every caller passes these values by name, so each old name stops compiling once the parameter is renamed. That gives me a full list of call sites instead of a silent mismatch. I keep the named-argument style rather than switching to positional calls. Positional calls would compile cleanly even if two `int` parameters, the interval and the max count, were ever reordered. The same reasoning covers the MySQL settings calls in the two other views, where `landiscoveryport` becomes `lanDiscoveryPort`. Another view calls `PerformBackupAsync` too and needs `force`. Its comment still mentions `forceBackup`, so I should tidy that wording. In this file the comment above the manual backup call changes to say `force`.

Behaviour should not change. The fallback to `config.LocalBackupMaxBackupsToKeep` when the max-backups text does not parse stays the same. A test against the shared database fixture should call `UpdateLocalBackupSettings` and `UpdateAndSave` with the new names and check that the stored enable flag, interval, folder and max count come back unchanged. The build itself checks that no old name remains in a named argument.